The battle test fixture's setup is fragile when earlier tests leave screens open. Closing the leftover battle screens can throw when a screen another test stacked underneath reappears, and that failure aborts setup for every later battle test. Setup also initialises the leaderboard achievements manager, which these battle tests do not need. Setup should get past the leftover screens reliably and skip that initialisation.

Before setting persistent data, setup checks whether a screen manager and a battle screen controller are still around from a previous test. If so, it closes the result screen when visible, then the HUD screen, then the battle screen, and runs the player loop for a second. When the battle screens close, whatever another test left beneath them comes back into view and tries to start itself. That screen is not this fixture's concern, but its exception goes up through the close calls and fails setup. I'll put a try/catch around the three close calls and swallow the exception, with a comment saying why. The one-second player-loop run stays outside the try, so it still happens. I'd rather not hunt down every screen another test might leave behind, because the set of such screens is open-ended.

Further down, where the other managers are initialised, I'll drop the call to LeaderboardAchievementsManager.Instance.Init(). The battle setup probably doesn't depend on it. I should still confirm nothing in the battle flow reads its state. A test should run a fixture that leaves a foreign screen under the battle, then check that the next battle test's setup still completes.